In the position-building loop, the variable that holds the Sun's longitude for the combustion check is named `tropicalSun`, but it actually stores the Sun's sidereal longitude. The misleading name invites a real bug: someone may compare a sidereal planet against a tropical Sun. It should be renamed so the name says what it holds. Behaviour must not change.

Inside the loop over ClassicalOrder, each point's longitude goes through Ayanamsa.ToSidereal. When the graha is the Sun, that sidereal value goes into a local that starts at 0. Later planets test combustion with AngleMath.AngularDistance against that local and their orb from CombustionOrbDeg. Both sides of the comparison are sidereal, which is correct, because the ayanamsa shift cancels in the difference. The variable, though, is called tropicalSun, which contradicts the comment above it and suggests the code mixes frames. I'll rename it siderealSun in its declaration, the assignment and the combustion comparison.

Renaming is enough. The computation is already consistent, so I don't need to switch to the tropical Sun or restructure anything. It still relies on the Sun coming first in ClassicalOrder; otherwise earlier planets would compare against 0, so that ordering is worth confirming. Since nothing observable changes, the existing combustion tests, such as Mars 10° from the Sun inside a 17° orb, should pass unchanged. This matches the other naming cleanups going on alongside, like isNearFullMoon and natalMoon.